The response handling in the file client methods (and the same pattern in the notification and payment clients) reads the HTTP body into a local named `str1` before deserializing it. The name says nothing about what the variable holds, which makes these methods harder to read and review, especially since the same block is repeated in every method. I want the body variable to have a descriptive name that makes clear it holds the raw response text, applied the same way across these clients. Behaviour must not change: same reads, same serializer settings, same return values.

Each client method here follows the same shape. It sends a request and calls base.HandleError when the response is not successful. It then reads the body with Content.ReadAsStringAsync().Result into a string local, builds a JsonSerializerSettings with DefaultValueHandling.Ignore and NullValueHandling.Ignore, and returns JsonConvert.DeserializeObject of the matching response type: StoredFilesResponse, StoredFileResponse, GenericResponse or SessionTokenResponse in the file client. The local that carries the body is called `str1` everywhere. That name is unclear and tells a reader nothing about the variable's role.

The problem is readability, not correctness. When I scan a method I want to see at a glance that the string going into DeserializeObject is the raw response body. A name like `str1` also suggests there might be a `str2` somewhere, so I end up checking that there isn't. I'll rename it to `responseContent`, which says exactly what it holds and reads naturally beside `httpResponseMessage`.

The code itself suggests a larger option: pull the read-and-deserialize block into a shared generic helper, because it is duplicated in every method, including the identical settings object. I'm deliberately not doing that here. A helper would change method bodies and possibly the inheritance surface of these `virtual` methods, which subclasses or mocks may override. It would also mix a behaviour-neutral cleanup with a structural one. Fixing the blocking .Result call, which the existing comment warns can deadlock under a synchronization context, is also out of scope. That is a real concern, but changing it means an async API change for callers, and it deserves its own discussion. The comments about the blocking read and about an empty body deserializing to null stay as they are and remain accurate.

The rename has to be consistent within each method: the declaration and the single use in DeserializeObject. Each method declares its own local, so there are no shadowing or cross-method conflicts. I should still confirm that no method in these classes already has a `responseContent` parameter or field that the new local would collide with or hide. I'm applying the same rename in the notification client and in the payment client's methods, which return ViewPaymentAttemptResponse and ViewWalletResponse. That keeps the pattern uniform, and a later refactor can then find one name. It's probably worth searching the rest of the project for remaining `str1` locals in the same read-then-deserialize shape, so the clients don't end up half renamed.

There are no edge cases in behaviour, because only an identifier changes. Null bodies, empty bodies and error responses all take the same path as before. The serializer settings and the generic type arguments are untouched, and the generic type argument in each return is kept exactly as it was for that method.

For tests, nothing new is needed functionally. Existing tests that stub HTTP responses for these clients should still pass unchanged, and the build is the main check that every reference was updated. If coverage exists, a test that feeds a JSON body with missing and null fields should still show the response object's defaults preserved. A test feeding an empty body should still get null back.